Our model classes track which fields changed through per-field modify flags that callers can read and set. When one of these objects is deserialized, the flags do not come back as they were sent. The serializer may write a flag before its value, and assigning the value then marks the field as modified even when the incoming flag said it was not. So a round-tripped object reports changes that nobody made, and any code that acts on those flags sees them all. After deserialization, every flag should match what was serialized, while ordinary property sets keep marking fields as changed.

Each property setter in this class, such as BEHAVIORRECORD_ID, MEMBERSHIP_NAME or WECHATAPPSIGN_NAME, compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The flags are also exposed through their own properties with a getter and a setter, so the serializer treats them like any other member and restores them. The ID setter does one more thing: it always clears _BEHAVIORRECORD_ID_Encrypt.

The bug comes from member order. If the serializer restores Modify_MEMBERSHIP_NAME as false and then assigns MEMBERSHIP_NAME, the value setter sees a new value and flips the flag to true. The flag that arrived is silently overwritten. The same thing happens with any value that differs from the field's default, so the object comes back looking almost fully modified.

I want the setters to know when a deserialization is in progress. A private bool _Deserializing can be set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. While it is true, a value setter stores the value but leaves the flag alone, so the deserialized flag wins whichever comes first. I considered two other options. Resetting every flag in OnDeserialized would throw away flags that legitimately arrived as true. Pinning member order so values come before flags depends on the serializer and would need attributes on every member. The callback approach keeps the setters' normal behaviour unchanged and only suppresses the side effect during deserialization. I leave the _Encrypt reset in the ID setter unconditional, because a cached encrypted ID should be cleared whenever the ID changes, including during deserialization.

A few edge cases. If the value comes before its flag, the setter no longer marks the field, and the flag is then restored from the payload, which is still correct. If a payload has a value but no flag, the flag keeps its constructed default instead of becoming true. That matches "the flag that came with it". If deserialization throws partway, _Deserializing stays true. The object is then probably discarded, but this is worth keeping in mind. I also need to check that the serializer actually in use invokes these callbacks, and that the System.Runtime.Serialization namespace is imported in this file. I should also check whether the new private field could end up in the serialized output for field-based serializers.

The same pattern exists in the sibling model classes: the membership distribution model, the membership model and the wechat app sign model, among others. Every one of them needs its setters guarded and its own pair of callbacks. Missing even one class would leave that type with the old behaviour. I will go through every class that uses _Modify_ flags, not just the ones I happen to open first.

A test should serialize an object whose values differ from their defaults but whose modify flags are false, then deserialize it and assert that the flags are still false while the values survive. A second case should start with some flags true and check that they stay true. A third should set a property on the deserialized object and confirm its flag becomes true, which proves _Deserializing was cleared. Ideally the first case uses a payload with each flag placed before its value, since that ordering is what triggered the problem.